Several shared builder types have been reshaped. The rectangle-resize handles are now named by axis and side instead of by screen direction. The framing box exposes capitalised bounds. The piece-motion input defaults can no longer be mutated in place. Because of this, the part preview canvas no longer builds against the current API. The preview should work exactly as it does now. Dragging a corner or edge must move the same side of the part. Parts without a deploy animation must still show fully deployed. Zoom-to-fit must frame the part the same way.

The preview canvas still uses the old shapes of three shared types, so I need to bring it in line with them. In the motion tick it copies `PieceMotionInputs.AllActive` into a local and then assigns `DeployFraction` on that copy. The value is `_deployT` when `HasDeployAnimation` is true and 1 otherwise. The inputs type now has to be built rather than assigned field by field. I'll build the local with a `with` expression over `AllActive` that sets `DeployFraction` in one step. It has to stay a local variable because `_motionRig.Advance` takes it by `ref`. The redraw gating on `IsAnimating` doesn't change.

The fit code reads `framing.min` and `framing.max`, which are lowercase tuple-style names. The framing value now exposes `Min` and `Max`, so only the member names change. The arithmetic stays as it is. The half-extent on each axis is the larger of the absolute min and the max, times `FitMargin`. The fit is clamped to 2 to 3000. The worked example in the comment, with -0.5 and 1.5 giving 1.875, still holds.

The `RectHandle` switch is the part that needs care. It maps the canvas's `ResizeHandle` values onto `GridRectHandle`. The old targets were screen words such as TopLeft and Bottom. The new names describe which min/max side of each axis the handle moves. I'll carry the existing mapping across one for one. Top is the min-Y side and bottom is the max-Y side, so Corner0 becomes min-X/min-Y and Corner2 becomes max-X/max-Y. EdgeT and EdgeB become the min-Y and max-Y edges. I'm probably right that the old Top meant min Y in the drag core's frame, but I should check that against the drag core before trusting it. The grid controller notes that grid Y grows upward while screen Y grows downward. A wrong guess here would flip vertical resizes without any compile error. The `_ => None` fallback stays.

The grid canvas controller needs the same kind of work. Its resize calls now take `minExtent`, and the size results are read as lower-case `w` and `h`. `FootprintCells` and `CanSelectEmbeddedPart` have new signatures, and the lasso mode has been renamed. A test should check all eight handles against the expected `GridRectHandle`, so that a Y-axis swap fails loudly. It should also confirm that a part without a deploy animation advances with a deploy fraction of 1. For the fit, a known framing box should give the same base fit as before.